When the Windows Phone 8 solution is generated, the staged nativePlugins.txt is read from disk again for every supported architecture before the per-architecture copies are written. The file should be read once and reused, so the generation step avoids redundant I/O while producing the same output.

Inside VsSolutionUtility, when nativePlugins.txt exists in the staging area, the code loops over PostProcessWP8Player.SupportedArchs. For each arch it builds a destination under Plugins/arch in the project directory, creates that directory, and writes the file contents with "$(Platform)" replaced by the arch name. The source is re-read with File.ReadAllText on every iteration, although the staged file does not change during the loop.

I'll read the text once into a local before the loop and apply Replace to that string per arch. Replace returns a new string, so the cached text keeps its placeholder and each arch gets its own substitution. Output should be unchanged: one file per supported arch, same content. Nothing else in this block needs to change. A test could stage a nativePlugins.txt containing "$(Platform)" and check that each arch's copy has the correct substitution, with no placeholder from an earlier arch carried over.